On the pre-battle event board, the boost button's enabled state, the bonus text, and the tower-level reduction for a boosted challenge come from the selected slot's display level. They should come from the difficulty the slot was configured with. Otherwise boost availability, the bonus label (EASY, MEDIUM or none), and the boosted tower level can be wrong for the challenge the player picked.

Right now `PreBattleEventBoardController` reads `slot.difficulty` in three places. It uses it to enable `boostButton` when the value is at or above `ChallengeDifficulty.EASY`, to choose between the EASY, MEDIUM and no-bonus strings, and to pick `hardChallengeTowerLevelDiff` over `easyChallengeTowerLevelDiff` when the value is above EASY. On `ChallengeSlotController`, though, `difficulty` is the display level: EASY, HARD and everything else map to levels 2, 4 and 3. Comparing that against enum values and switching on it is therefore wrong. I can't recover the configured difficulty from the level either, because every difficulty other than EASY or HARD collapses to 3. MEDIUM and any other value become indistinguishable, so any reverse mapping would be lossy.

Instead, I'll have the slot keep the `ChallengeDifficulty` it was set up with in a read-only property, assigned just before the level switch. The board will then read that property in all three places. One edge case is an unknown id, which hides the slot and returns before the assignment, so the property keeps its default. The board should already guard on `validSlot`, but that guard probably needs a look. Other readers of `slot.difficulty` that mean the configured difficulty should be checked as well. A test should cover three cases. An EASY slot should enable boost, show the easy bonus and use the easy tower diff. A MEDIUM slot should show the medium bonus and use the hard diff. A value ordered below EASY should leave boost disabled.